Some local names in the temporary-mark code say the wrong thing. The colour helper is called "Blue" even though it returns whatever colour the user configures. The variable holding a hit Character is called "monster" even though it can also be a player. The split pieces of a ZDOID string are called "sep", as if they were the separator. These names mislead anyone reading or changing the code. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

Three names no longer match what they hold. The colour helper parses `Plugin.TempMarkColor.Value` through `ColorSync.ParseHex` and forces alpha to 1, so "Blue" is just wrong once a user picks any other colour. In the hit-detection branch, `GetComponentInParent<Character>()` returns any character, and just after the null check the code checks `IsPlayer()` to choose between `Kind.Player` and `Kind.Monster`, so calling the result "monster" contradicts the code beside it. In the ZDOID parser, the result of `s.Split(':')` holds the pieces, not the separator, so "sep" reads as the ':' character.

This is a pure rename with no change in behaviour. The helper is private static, so I only need to update its callers in this file. I rename it `MarkColor`, which matches the `TempMark*` config names rather than a fixed hue. I update both callers: the pin tint pass, which uses the colour as is, and the overlay drawing, which then sets alpha from `TempMarkOpacity`. The doc comment about alpha being forced to 1 still holds. The variable becomes `character` and the split result becomes `parts`. The length-2 check, the `long` and `uint` TryParse calls, and the overflow comment stay as they are. Since the method is private, reflection or string-based lookups elsewhere are unlikely to depend on the name "Blue". I still want a quick search of the project to be sure.

No new tests are strictly needed. Existing coverage, if any, should still show that a string like "123:45" parses to `ZDOID(123, 45)`, and that a three-part string or an overflowing counter returns false. The mark colour should still come from the configured hex with alpha set to 1. Hitting a player should still produce `Kind.Player`, and hitting a non-player character should produce `Kind.Monster`.